The copper shop panel does not work. Opening it never asks the server for the goods, so no tiles appear, and the detail view shows a Sell button instead of Buy. The stamp count reads different item IDs in two places, and the detail view can fail when the selected row has no shop entry. The panel should list the server's goods as tiles, each with its price, and buy the selected one through the usual popup. Real-money rows must go through the store's billing and never be granted directly. The count should read the right item.

Right now the detail refresh reads `cShopItem.CurrencyCost` and `CurrencyCostWoody` with no null check, in two places: the coin sprite choice and the `itemSize` pick for the drop-down text. If the selected key has no entry, that is a null dereference. It then turns on `buttonSellGO` and turns off `buttonBuyGO`, which is backwards for a shop where the player buys. Init wires `buttonBuy.onButtonClick` and `buttonSell.onButtonClick` to `OnBuyButtonClick` and `OnSellButtonClick`, but nothing ever requests the goods. `PackageUpdate` reads the stamp count from item 134 in one method and from 4294967182u in another. The two labels cannot both be right.

For the null case I keep the existing fallbacks rather than returning early. The comment says the previous sprite stays when neither cost applies, and `itemSize` falls back to 3, so a guard on each test keeps that behaviour. I flip the two button states so Buy shows and Sell hides. Both stamp lookups move to item 139, so the two methods agree.

The goods come from the network layer. `SendGetCopperShopGoodsInfo(0)` builds a `CopperShopItem` per server row, with the bought count filled in, and its reply calls `PanelCopperShop.ShowGoods`. So Init sends that request, and the panel gains a public `ShowGoods` and a `grid` field to hold the tiles. `ShowGoods` destroys the old children and clears `_shopItemDict` before rebuilding. That matters because `BuyShopItem` asks for the goods again after every purchase, and tiles would otherwise pile up. Each row becomes a `CopperShopItemBox2` keyed by `row.id`. Rows with `costType` 0 are paid in real money, and their icons go into `rtpProductList` for the billing query to use. The method then repositions the grid and calls `PackageUpdate` so the balances refresh too.

`OnBuyButtonClick` looks up the selected key in `mCopperShopTable`. If there is no row, it does nothing. A `costType` 0 row goes to `TryQueryPurchase`, the store path that already exists, and never opens the gold popup. Anything else opens `panelCopperPopUpGO`, hands the row to `dataScript.CopperShop`, and initialises and shows the popup, where confirming leads to the server buy. I keep the real-money split here on purpose: handing such a row to the popup would treat it as a gold purchase. The lookup reads `Main.mDataCenter.mCopperShopTable`, while the network code fills `Main.mPlayerData.mCopperShopTable`. I still need to check that these name the same table, or the buy button will find nothing. `OnSellButtonClick` just runs the existing `OnClickSaleYesButton`. `PopupType2ButtonHandle` switches to tab 8, the same target the existing code uses.

Other pieces have to line up with this. The shared row type must expose `CurrencyCost`, `CurrencyCostWoody` and `costType` under the names the panel uses. `CopperShopItemBox2` needs a `Create` and a `set_data`. The scene needs the grid assigned. Those live outside this file.

A test should open the shop and find four tiles, with the second showing its name, its price and the sale countdown. It should buy a tile the player can afford, confirm, and see the gold go down, the item arrive and the wallet label update. A tile that costs too much must be refused with the gold unchanged. The real-money tile must not open the gold popup, leave no store purchase behind, and grant nothing even when bought at the server directly.